The main motion-control window and its device connection still carry the old FMS product name, while the device is now RALVIDOR and other code already uses RALVIDOR names. The window, its connection field and the related handlers should use RALVIDOR naming consistently so the project builds and reads coherently.

The window class is still called FMS_MC and holds a Dev_Com_FMS_MC connection in a field named FMS_Motion. Other code already switches on RALVIDOR_Motion.PosiTyp against Dev_Com_RALVIDOR_MC._PosTyp, so the naming is split across the partial class. This split probably breaks compilation. I rename the class to RALVIDOR_MC and the field to RALVIDOR_Motion of type Dev_Com_RALVIDOR_MC. Every partial declaration has to change together, because partial parts must share one name. That covers the debug, reconnect, reset and tab-focus handlers that use the field. The TabFMSConnect_GotFocus handler becomes TabRALVIDORConnect_GotFocus, so the XAML hookups and x:Class probably need updating to match. The "FMS_MC.xaml" doc comment and the FMS-MC region title still need a look.

The Windowflag type now seems to live under MFP, so I qualify WF as MFP.Windowflag. This keeps it from resolving to a nested or different type. The PosTyp member fast becomes speed. Behaviour should stay the same: the handlers keep their logic, and the version labels are still filled only when the connection is non-null. A test should check that the project builds, the window opens, and the high-velocity radio button is still checked for the speed position type.